The fire button and the rocket counter disagree. The HUD counts down rocket icons, but every press launches a pair of ordinary bullets, and a car or road block takes several volleys before it breaks. Each press should launch a pair of rockets from the rocket turrets, and a single pair should destroy a car or a block.

The wall warning also repeats every frame while a wall is in range, which makes a constant buzz. It should sound once as a wall comes within reach.

Finally, the car select menu should step through the colours in the intended order, and the colour picked should be the one raced.

Today `InstantiateRocket` in `HUDManagerScripts` is called by the fire button, but it spawns the `Bullet` prefab at `Turret_Bullet1` and `Turret_Bullet2`. It gives each one a forward velocity of `speed`, and the test expects that to be 60 along z. The HUD then hides `Rocket_5`, `Rocket_4` and so on with each press, so the player sees rockets disappear while bullets fly. A bullet does little damage, so the current test accepts three volleys to kill a car and three more for a road block. It even calls this "the fifth hit destroys". That is the wrong behaviour, not a contract to keep.

The fix is to spawn the `Rocket` prefab from rocket turret transforms instead. I could add damage to the bullet, but that leaves the visuals wrong and blurs the difference between the two projectiles. The prefab is the thing the HUD says is being fired. So `InstantiateRocket` should use `Rocket`, `Turret_Rocket1` and `Turret_Rocket2`, with the same offset, rotation and velocity handling. I'll keep the muzzle flash coroutines on `Bullet1_MuzzleFlash_renderer` and `Bullet2_MuzzleFlash_renderer`, because the test still expects that flash to show and clear.

The new fields need to be wired to real objects in the gameplay scene. I also need to check that the rocket prefab's collision handling destroys an AI car and a road block in one hit. It should also spawn `Explosion_AICar`, `Car_Debris` and `Explosion_RoadBlock` exactly once each, even though two rockets arrive. That still needs a look.

The wall warning is in `PlayerHealth`. Each frame it raycasts 4 units right and left. On any hit tagged "Wall", it calls `PlayOneShot(WarnningSound)` with no memory of the last frame, so it fires every frame the wall stays in range. I'll add a `warned` flag. At the start of the check I copy it into a local, clear it, and only play the sound on a wall hit if it was not set last frame. Then I set it again. Leaving range resets the flag, so coming back toward a wall warns again. The friction and spark logic under 2 units stays as it is. I prefer this to a cooldown timer, because a timer would still repeat during a long scrape and needs a tuned constant.

The car select test now expects a different sequence. After one "next" it expects blue, after another green, and after three "previous" presses yellow. It also expects that yellow to be the texture on the player in GamePlay. The colour list and its order live in the car select code elsewhere, so I still have to look at it and line it up with this sequence. The key point to pin is that stepping both ways lands on the colour that is then raced.

For tests, the firing test should count `Rocket(Clone)` rather than bullets. It should check that 20 rockets and no bullets exist after ten volleys, and that no `Rocket_` HUD icons stay active. It should also check that one press followed by a wait destroys a car 400 ahead, and then a block. The wall test should assert that the player's `AudioSource` records exactly one one-shot after drifting into the wall. That relies on the test engine's `AudioSource` counting one-shots. The debug printout should report any source with one-shots played, so this kind of repeat is easy to spot later.